The validation rules decide whether to throw or just fail by checking a data entry mode. Each entity checks its own differently named mode, such as ModelMode, Strong, Fast, Import, Edit, Batch or UI_DATA_ENTRY. This favorite entity should follow one consistent, shared convention, so that behaviour is predictable across the domain.

In the favorite entity, two validation rules check the mode before throwing an ArgumentException. One covers a favorite page id that does not match an existing favorite page. The other covers a missing file path, using DomainStrings.FavoriteEntityValidationRuleFilePathRequired. Both compare an unqualified CurrentDataEntryMode against DataEntryMode.UI_DATA_ENTRY. Across the domain, the enum members are being consolidated: the throw-instead-of-fail mode becomes Headless in every other entity shown. Here I map UI_DATA_ENTRY to DataEntryMode.UserInterface and qualify the read as Entity.CurrentDataEntryMode, which matches the siblings that reference the shared static.

I keep the ArgumentException and the messages as they are. Apart from qualifying the read as Entity.CurrentDataEntryMode, the only thing I change is which mode name triggers the throw. Any other code that still references UI_DATA_ENTRY probably breaks the build, so it needs a look.

Tests should pin down two things. In UserInterface mode, an unmatched page id or a missing file path throws. In other modes, the same inputs only make the rule return false.